The combine routine in MeshCombine works, but its local variables carry meaningless names like dictionary, list, componentsInChildren2, componentsInChildren3, component2 and meshRenderer2. Two locals, gameObject and transform, also hide the component's own properties, so a line like gameObject.layer = base.gameObject.layer takes effort to read. I'd like every local to say what it holds: the per-material instance groups, the new combined objects and their renderers, the collected colliders, and the parent they move under. Behaviour must stay exactly as it is. The goal is to make later fixes to this method easier to review.

The method collects every MeshRenderer below this object and builds a map from each non-null shared material to a list of CombineInstance entries. It then walks the MeshFilters, skips those with no shared mesh, and files each one under its renderer's first shared material, disabling that renderer as it goes. For each material it creates a sibling GameObject, copies this object's local pose onto it, combines that material's meshes into one mesh, and assigns the material. Renderers whose material name contains "Glass" get shadows turned off. Finally every collider is moved under the first combined object, or to the root if there is none, renamed to "Collider", and stripped of its MeshRenderer and MeshFilter. Then this object is destroyed.

The logic is not the problem. The names are. The map is called dictionary and the list of new transforms is called list. The three GetComponentsInChildren results are numbered one to three, and the collider's renderer and filter are component and component2. Worse, the new object is a local named gameObject and the collider parent is a local named transform. Both hide the inherited Component properties, which is why the code has to write base.gameObject and base.transform to reach this object. A reader can easily mix up which object a line touches, and a later edit that drops a base. would silently act on the wrong object.

So I am renaming only. The map becomes instancesByMaterial and the renderer and filter arrays become meshRenderers and meshFilters. The new transforms go in combinedTransforms, and each new object is combinedObject with its renderer called combinedRenderer. The collider array becomes colliders and its target parent colliderParent, with the per-collider components named colliderRenderer and colliderFilter. Names that already read well stay as they are: meshRenderer, meshFilter, material, key, mesh, item and the loop index j. I thought about going further and pulling the grouping, object creation and collider handling into helper methods. That would reshape control flow in the same step, so I keep this purely mechanical and leave restructuring for later.

Since combinedObject and colliderParent no longer hide anything, the base. prefixes are no longer needed. I leave them in anyway so that no expression other than a local's name changes. The existing comments about baking relative to this transform, first-material merging, 16-bit index limits and collider reparenting stay word for word. They describe behaviour, not names. Whether that behaviour should change is a separate question from this rename.

Each renamed local is used only inside this method, so nothing outside the file should need to change. I still need to check every use of each old name to be sure none is missed. That matters most for gameObject and transform: a missed one would compile without error and quietly refer to this object's own property instead of the local. The j loop over colliders and the null-parent case, when no materials are found, must stay the same.

Behaviour should be identical, so a play-mode test is the right guard. It would build a small hierarchy with two materials, including one whose name contains "Glass", plus a child with a collider and a mesh. After the combine runs it should check the sibling objects named with CombinedMeshContainerName and the material name in brackets. It should also check that they copy the original local pose and layer, that the Glass renderer casts and receives no shadows, and that the collider now sits under the first combined object, is named "Collider", and has no MeshRenderer or MeshFilter. A second case with no materials should show the collider ending up at the root.